The order confirmation email shows the wrong price on ticket lines: it shows the ticket's discount amount instead of its unit price. Also, when a ticket group holds a single ticket, its seat text ends with a stray ", ". Both need fixing so customers see accurate, clean confirmations.

In the loop over tickets for the first session, the per-ticket price text comes from `FormatCurrency(ticket.DiscountAmountInCents, currencyCode)`. That is the wrong field for a price column. Each row has a quantity of "1", so the value should be `ticket.PriceEachInCents`, formatted the same way with the same currency code. In the grouped section, every ticket's seat data is appended with ", ". The trailing separator is then trimmed only when `strQty > 1`, so a group with exactly one ticket keeps the dangling comma. Relaxing the condition to `strQty >= 1` covers the single-ticket case and leaves multi-ticket groups as they are.

Trimming unconditionally would also work, since `TrimEnd` on text without a trailing separator changes nothing. I am keeping the condition and only loosening it, which is the narrowest edit. Tests should check that a one-ticket group renders its seat with no trailing comma, that multi-ticket groups still join seats with ", ", and that each ticket line shows the unit price rather than the discount.